Nothing checks that a folder's menu name is read separately from its name. In the sample display both carry the same text, so a mix-up between them would go unnoticed. Loading should keep each folder's name and its menu name apart, and a test should guard that.

The existing tests load the sample display through `LoadDisplay` and check what comes out. In that sample the user text with Id 1 reads "AHU". That is probably also the first folder's name, so `Folders[0].Name` and `Folders[0].MenuName` come out equal. A loader that copied the name into the menu name, or the other way round, would still pass every test. To tell the two apart, the input needs a menu text that differs from the folder name.

I would rather not keep a second sample file that nearly duplicates the first. Instead I'll add a small helper, `LoadDisplayWith`. It reads `Sample.File`, swaps one exact string, writes the result to a uniquely named temporary .apd file, loads that file and then deletes it. Other tests can reuse it for similar variants. If the replacement string no longer matches the sample, nothing is swapped and the menu-name assertion fails, which flags the problem rather than hiding it.

The test then sets that user text to "Air unit". It asserts that the first folder's name stays "AHU" while its menu name becomes "Air unit". I still need to confirm that folder 0 really takes its menu text from user text Id 1.